The FreshBooks, Jira and Scoro plugins read and write their stored configuration and tokens through a dependency with an unclear two-letter name, `IE`, which reveals nothing about its role. Each plugin service receives this general object just to pass it into the settings helpers that load and save its connection data. We want these plugin services to depend on a clearly named abstraction meant for plugins that covers only protecting and reading back their stored values. Connections that already exist must keep working without users entering their details again.

Today `AuthenticationService` takes `IE ie` in its primary constructor and uses it only as an argument. It goes to `GetFreshBooksAdminUser` when fetching the refresh token under `_refreshLock`, to `SetFreshBooksAdminUser` in `SaveAdminUserAsync` after FreshBooks hands back a new one-time refresh token, and to `GetFreshBooksConfiguration` in `GetConfiguration`. `DataProvider`, `FreshBooksController`, `SyncService`, Jira's `ServerAuthenticationService` and Scoro's `DataAccessApi` follow the same pattern. None of them calls `ie` directly. The need is about naming and reach: plugins should depend on something whose name says what it does and that offers only what they need.

I am replacing the `IE` parameter with `IPluginSecretProtector secretProtector` in every one of these constructors and passing it wherever `ie` was passed. I could simply rename the parameter and keep the type, but that would still give plugins the full broad object, so I am changing the type itself. Because of that, the snapshot and updater extension methods for FreshBooks, Jira and Scoro have to accept the new type as well. The dependency-injection registration must also provide an implementation, or these services will fail to resolve. Both still need a look in the rest of the project.

The main edge case is data already stored. Values written through `ie` must still read correctly through the new protector, so the implementation should probably delegate to the existing mechanism rather than add a separate one. Refresh-token rotation makes this matter: a token written by `SaveAdminUserAsync` must be readable on the next call to `GetAccessTokenAsync`. Tests should pin down three things:
- Saving then reading an admin user and a configuration returns the same values.
- A value stored the old way can still be read.
- The affected services resolve from the container.